The barcode program opens its main form with no session behind it. Nothing sets up the data source, data host or login, and the form has no functionality object to reach the managers through. It should start the product session first and run the form on that session, as the sibling programs do.

Right now Main enables visual styles, sets GDI text rendering, and runs a bare BarcodeUI. The form reads its managers through UISideFunctions, such as the state and application audit managers, and it hands that object on to the BarcodeManager instances it creates. With no session, that property is empty at runtime. The workflow and Canon entry points are being moved to call Session.Start and pass the result as UISideFunctions. I'll do the same here so every program gets its data source, host and login the same way.

Session.Start can return null, probably when login is cancelled or setup fails. In that case I don't run the form at all and let Main return. I set the form's UISideFunctions from Session.Current, which I expect to be the session Start just set up; that is worth confirming. A test should check that no form is run when Start returns null, and that when it succeeds the form gets the same session object.